The Level 12 campaign scenario script is hard to follow because its local variables carry cryptic names: shNetPlayer, shSpawns, shSpawn, shSnowFort, shSLot, shSoldier, sf4, IT and lastTileSF. Some of them are also misleading. shNetPlayer is the computer opponent's spawner, not a network player, and lastTileSF is the player's first fort. Anyone changing the tutorial steps has to decode these names first. Please rename the locals so each one says what it holds. Scenario behaviour, network calls and values must stay exactly as they are.

In Start the script instantiates currentNetworkManager.playerPrefab and spawns it on the server. It sets its Spawner to faction 1, AI false and 2000 credits, and stores that Spawner in AISpawner. The local is called shNetPlayer, but the object is the AI side's spawner, so a name like aiSpawnerObject matches what it is. Later the update logic twice collects every Spawner with FindObjectsOfType into an array named shSpawns. The first time it checks for exactly two spawners and shifts the faction-1 one 5 units along x. The second time it picks the faction-0 spawner as playerSpawner. Calling that array spawners is enough.

The step that places the AI's fort and three snowmen reuses one Snowman local, sf4, for three snowmen at x 4, 20 and -10. The sf prefix suggests a SnowFort, which is confusing next to the real SnowFort code. I'll call it snowman and leave currentObject4 alone, since the request is limited to the cryptic names. In the later step, the loop counter IT only marks the first fort in AISpawner.spawnedSnowForts so it can be moved 5 units left. fortIndex says that. lastTileSF is actually playerSpawner.spawnedSnowForts[0], with its slot 1 reopened, so it becomes playerFort.

The biggest block uses shSpawn, shSnowFort, shSLot and shSoldier to first place three AI soldiers 2 units right of the AI's second fort. It then switches shSpawn to playerSpawner, places player soldiers 1 to 3 each 3 units left of the player's second fort, and opens slots 0 to 3. These become spawner, fort, slot and soldier. I'm keeping the reuse pattern, where one variable is reassigned from the AI side to the player side, rather than splitting it into separate AI and player variables. Splitting would read a little better, but it would reshape the block. The request is a rename with identical behaviour, and a pure rename is much easier to review line by line.

While renaming I notice some odd assignments. On the AI side, slot is assigned several times and never used, and the first fort.slots[3] read is immediately overwritten. These reads are harmless indexing, so I'll leave them exactly where they are. Removing them would be a separate cleanup, and it would drop index accesses that could in principle throw if a fort had fewer slots. Keeping the shape avoids any doubt about changed behaviour.

The renamed locals must not collide with anything. spawners, spawner, fort, slot, soldier and snowman each live in their own if-block or method, so they don't collide with each other, but they could still shadow a field with the same name. I still need to check the class and its SinglePlayerScenario base for fields like spawner or soldier. A local with the same name would compile but make later edits ambiguous. The two spawners arrays sit in separate if-blocks, which C# allows, just as it allowed the two shSpawns. The foreach variables sf and sfs are not touched.

No other file should need to change, because all of these are locals. The network-synced properties such as Networkfaction, NetworkcurrentPosition, Networkclosed and Networkcredits are kept by name. For verification, the scenario should compile and play through with the same behaviour as before. The AI spawner should get 2000 credits and be moved 5 units on x. Only the first AI fort should shift left. Soldier positions should be +2 from the AI fort and -3 from the player fort, and the player's fort slots should open as they did before.